Wake locks whose intervals fall within each other's tolerance are not being merged into shared slots. Each lock ends up alone, so batching never happens and the device wakes more often than it needs to. There are also concurrency problems: a slot can run its callback more than once, and printing slots can race with code that changes the slot list. Similar locks should batch reliably, each slot should fire at most once, and printing the slots should be safe while other threads are active.

WakeLockComparer.GetHashCode currently returns p.GetHashCode(), the per-instance hash. GroupBy compares by hash first, so two distinct WakeLock objects with matching intervals almost never reach Equals, and the tolerance comparison (240±60 matches 300 but not 301) is effectively dead. The fix is a constant hash of 0, which makes GroupBy fall back to Equals for every pair. Deriving a hash from the interval, such as bucketing it, looks tempting but fails: tolerance equality is not transitive, and no bucketing gives matching locks equal hashes across every bucket edge. The constant hash costs quadratic comparisons, which is fine for a small lock count. Because equality is not transitive, grouping still depends on order, and the class comment should state that.

In the slot callback, I take _lock and remove the slot from _slots before doing any work. If the remove fails, someone else already took or cancelled the slot, so I return. That makes the callback run at most once. PrintSlots also enumerates _slots under _lock, so it cannot throw when another thread modifies the list during iteration. A test should check that locks at 240±60 and 300 end up in one group while 301 does not, and that firing a slot twice does its work only once.